Code outside the window manager has no way to find the application's main window, for example to own a short self-closing notice. It also cannot choose which window class hosts managed windows. Both should be readable and settable through the window manager's public contract.

Right now IWindowManager exposes only the closed event and the window operations. Whatever main window or window class the implementation relies on cannot be reached through the interface. NotifyBox needs an owner to centre its borderless notice over. It reads WindowManager.Instance.MainWindow and falls back to CenterScreen when that is null. So a MainWindow property of type Window has to be part of the interface, which brings in the System.Windows using. I'm also adding a settable Template of type Type, so the startup code can choose the window class that every managed window is created from. That means it doesn't have to subclass the manager.

Both properties are get and set, and the concrete WindowManager probably still needs a look to implement them. I also need to decide what happens when Template is null or is not a Window type. A test should check that NotifyBox works with a null MainWindow, and that the chosen Template is the type actually created.